The deposits list on the new-sale payments screen crashes when no client is selected on the sale, because the client is read without a null check. It should also stay current after the sale's payments change, instead of showing a stale cached list. Selecting payments without a client must work.

The deposits list getter returns cachedDepositsList when it is set. Otherwise it reads saleContext.Client.Model, loads the list for that client, invalidates the selected deposits and sorts the list. The existing comment already says that reading this with no client in the context throws, since Client is dereferenced without a check. There is a second problem. The method that rebuilds fixUps from the sale payments raises DepositsListChanged but never clears the cache. Anyone who re-reads the list after that event gets the old cached one.

I'll clear cachedDepositsList just before raising DepositsListChanged so the next read reloads. I'll also use a null-conditional on Client so a null client flows into LoadDepositsList. That relies on LoadDepositsList handling a null client, which still needs a look. The other option is an early return of an empty list, but that would skip InvalidateSelectedDeposits. Tests should pin two things: reading the list with no client does not throw, and the list reflects updated payments after DepositsListChanged fires.